In a FastDataGrid check column, a cell that has no value yet (DBNull, such as a boolean column added after rows exist) cannot be toggled: clicking it throws instead of checking it. Such a cell should display as unchecked, and toggling it should turn it on.

The toggle code in the check column does row[ColumnPos] = !((bool)row[ColumnPos]), and its own comment admits that the cast throws on DBNull, so a null cell can never be switched. That is a common case: a bool column added to a table that already holds rows leaves every existing cell as DBNull. I want anything that is not the boolean true, DBNull included, to become true. I do this by checking the value with "is bool" before unboxing. I don't want a separate null branch or Convert.ToBoolean, which would still throw on DBNull. The comment should then describe the new rule.

The test builds a grid with a Name column and a FastDataGridCheck named "On". It adds "On" as a bool column after the rows exist and rebinds a DataView, so the cells are DBNull. It pins three things. Checked(row) reports false for the null cell. BeginEdit(row) returns false, probably meaning it toggles in place rather than opening an editor, though I still need to confirm that. Afterwards row["On"] equals true.